The settings screen builds its elements for tiny and tablet layouts, but nothing wires them up. Its buttons (sound, spawn limiting and its help, game pace, controller, back) never respond to clicks or appear. They also cannot be selected with a gamepad. They should work by touch and by controller, like the other menu screens.

The screen already has two layout builders, InitializeTiny and InitializeTablet, plus handlers such as OnSound, OnSpawnLimiting, OnLimitSpawningHelp, OnGamePace, OnController and OnBackKey. Nothing chooses between the layouts or connects the handlers. I'll override Initialize to do that. It picks the layout on IceCore.Resolution.TinyMode. Then it subscribes each button's Clicked event, adds every element with AddElement, and calls base.Initialize last. This is the same shape the other menu screens are getting, so I'm following it rather than wiring things inside each layout builder, which would duplicate the hookup.

Every element except back also gets RegisterButton, so controller navigation can reach it. Back stays out of the registered set because OnBackKey already covers it through the back key. This assumes both layout builders assign every field. If either leaves one null, the subscriptions fail, so I still need to check both. A test should open the screen in tiny and tablet modes and confirm that each button fires its handler and that back pops the screen.